Charts and slicers built by this controller are tagged with the wrong kinds. A new scatter chart is given a line business-chart definition, although a scatter is not a business chart. A dimension slicer built from a cube report is marked with a data source type other than the one the rest of the code checks for cube slicers. Both should be tagged correctly so later code treats them properly.

When the chart is a scatter, the code calls SetChartType with Point series, Circle markers, the Shapes map plot type and BusinessChart.ChartDefs.Line as the business definition. A scatter has no business template, so passing Line probably lets business-chart logic treat it as a line chart. I will pass ChartDefs.None, the same value SmallMultipleSetChartType now uses when no business definition applies. I am not touching the non-scatter path or the SetupDefaultLayout call, which still picks layout 2 for scatter and 0 otherwise.

The filter slicer is built with Report = _de.BuildReport(conn, false), and the code then calls Report.FindDimension on it. That makes it cube-backed, yet it is tagged DataSourceTypes.Connection. The add-in code now selects the cube overload and the cube slicer path on DataSourceTypes.Cube, so this slicer should carry Cube as well. Its other settings (width, height, MustHaveSelection) stay the same. A Cube slicer does not meet the Tm1Report check in DimensionSlicerSelectedMembersChanged, and the old Connection tag does not meet it either, so that handler behaves as before. Other places that still compare against Connection probably need a look. Tests should pin two things: a new scatter chart ends up with ChartDefs.None, and a filter slicer created here reports DataSourceType Cube.